The stream-session code in DllStrgClientMan carries leftover clutter that makes it harder to read and maintain. A talk-data field is reset to null in several constructors and copied into a local just before the talk-stop handling, even though it adds nothing. CheckMediaAuthority builds a flag only to return true. GetVideoUIDWithCameraProfileIndex stores its match in an extra variable and casts it again before returning. I want these spots simplified, with no change in behaviour, to match the tidying done across the related helper files.

Today three constructors all set m_TalkData to null next to the other counter resets. In the talk-stop path, TalkCtrl.m_nControl is set to media_ctrl_talk_stop_ok, and then the local TalkData is overwritten from m_TalkData before its m_btFrameData and m_nCurPos are read. CheckMediaAuthority sets bValid to false, then to true, then returns it. GetVideoUIDWithCameraProfileIndex declares a Unit t, assigns the matching Obj to it, and returns ((Video)t).m_nUID after Monitor.Exit on m_lstUnit.

I plan to drop the m_TalkData resets and the copy into TalkData. CheckMediaAuthority will return true directly, and the lookup will return Obj.m_nUID without the temporary. Removing the copy is only correct if TalkData already holds the right object at that point in the method. I still need to check where it is declared and assigned, and find any other reads or writes of m_TalkData. If the field is now unused, its declaration should go too. For the UID lookup, I must confirm that m_nUID on the declared type of Obj is the same member that Video exposes, and that Video does not hide it with its own field. Otherwise, dropping the cast changes which value is returned. The Monitor.Exit before the return stays exactly where it is.

The sibling helpers are already being cleaned up in the same way: GetElement and GetElementExtra lose dead null checks on a freshly constructed XMLHelper, and the single-use DateTime locals are folded into the assignments. This keeps the style consistent. A test should show that talk stop still sends the expected frame data and position, and that GetVideoUIDWithCameraProfileIndex returns the same UID for a known camera and profile index.